The helpers in EnumTipoDataIVAExtensions (GetCodice, GetDescrizione, CodiceToEnum) sit in a module named like an extensions module, yet they cannot be called with instance syntax on an EnumTipoDataIVA value. They should be usable as extension methods on the enum, so callers can write value.GetCodice() and similar.

Right now the three functions are ordinary module functions that take an EnumTipoDataIVA as their first parameter. VB lets callers invoke them unqualified as GetCodice(x), but not as x.GetCodice(), because nothing marks them as extensions. The module's name and its first-parameter shape show that extension use was intended. The fix is to put the Extension attribute on each function. Moving the logic into a class, or adding instance-style wrappers, would be more work and would duplicate the Select Case mappings.

Adding the attribute keeps the existing call form GetCodice(x) valid, so current callers probably need no change. I still need to check other code for name clashes that extension resolution could expose. CodiceToEnum ignores value except for building the error message, so as an extension it reads as x.CodiceToEnum("P"). That is a little odd, but it is acceptable. A test should call each method in extension form and confirm that GetCodice and CodiceToEnum round-trip "P" and "V".